A repasse (commission pass-on) can only be recorded as fixed value, percentage or co-corretagem. There is no way to mark one that mixes a fixed amount with a percentage. We need a "MISTO" option that users can pick, and it should be grouped like the other plain repasses.

TipoRepasse currently ends at CoCorretagem = 3, which carries OldValue("3") and Tipo("1"). The doc comment says ValorFixo and Percentual share Tipo "0" and CoCorretagem alone has "1". A mixed repasse is not a co-brokerage arrangement. It belongs with the fixed and percentage kinds, so I'm adding Misto = 4 with OldValue("4"), Tipo("0") and Description("MISTO"), and updating the summary to name it in the "0" group. Appending it with an explicit value keeps the existing numeric values and OldValue strings unchanged, so stored data should still map correctly.

Other code probably switches on TipoRepasse or filters by its Tipo attribute, for example in commission calculation, and any exhaustive switch or combo-box source needs a look. A test should check that Misto converts to the description "MISTO" through EnumDescriptionTypeConverter, that its Tipo reads "0", and that OldValue "4" resolves to Misto.